The CPU percentage code in several places is cluttered with casts that appear to add nothing, which makes the arithmetic harder to read and review. I want these calculations tidied up so they read plainly, while every displayed percentage stays exactly as it is today.

The CPU stats text builds TotUsed, Guest and HvOh by casting cum_guest, cum_hyperv and their sum to double, then dividing by cdvm.c_Proc_List.Count before passing the result to ToPctInTenths. The per-processor Cpu_Pct_* fields are assigned double-valued expressions, so the accumulators probably already hold doubles, and the casts would then be no-ops. Related spots elsewhere look similar: the root labels, C_PercentGuestRunTime multiplied by a Frequency_PerfTime already cast to double, and a (String) cast on WMI_Hostname. I plan to drop the redundant casts rather than restructure the math, because the intent is readability and not new behaviour.

The risk is silent integer division. If cum_guest or cum_hyperv were integral, removing the cast would truncate the average, so I have to confirm their declared types first. A processor count of zero behaves the same either way. A test should feed totals that do not divide evenly by the processor count and check that the formatted strings keep their fractional tenths.